The slide show window sizes itself wrongly. With display scaling above 100%, the single-monitor full-screen mode spills past the chosen monitor. The all-monitors mode is far too tall for monitors side by side and misses any monitor left of or above the primary one. Closing a full-screen slide show also stores that huge geometry as the normal window position for the next launch. Separately, the log setting cannot ask for overwrite mode at all. All of this should behave correctly, because the slide show is meant to cover exactly the chosen screens and respect the configured log mode.

In the "Max" branch, the window's Top, Left, Width and Height come straight from Screen.Bounds of the chosen monitor. Those bounds are in physical pixels, but WPF treats the values as device-independent units. At 100% scaling they match. At any higher scaling the window ends up larger than the monitor and offset into its neighbour. The "AllMonitar" branch has the same unit mismatch. On top of that, it sums every screen's width and also every screen's height, so two 1920x1080 monitors side by side produce a 3840 by 2160 box. It also always places the window at -7, so a monitor with a negative X or Y is never covered.

For "AllMonitar" I will track the minimum Left and Top and the maximum Right and Bottom across Screen.AllScreens, so the result is the bounding box around all monitors. The accumulators can start at 0 because the primary screen sits at the origin. Both modes need a conversion from pixels to DIPs. PresentationSource.TransformFromDevice would be the more precise choice, but this code probably runs before the window has a presentation source. So I will use the ratio of SystemParameters.PrimaryScreenWidth to the primary screen's pixel width. That ratio only reflects the primary monitor's DPI, so mixed-DPI setups will still be a little off. I accept that. The 7-pixel margin on each side stays, applied after scaling, and the top-left becomes the scaled box origin minus 7.

The log option has its own problem. The code reads the "write" attribute of option/log a second time to pick overwrite or append. According to the comment, the branch above has already returned for any value other than "true", so "override" can never reach this check and LOG_APPEND is always true here. I will read a separate "mode" attribute instead: "override" overwrites and any other value appends. The main window's log setup reads the same "write" attribute for the same purpose and needs the same switch. Existing settings files and any documentation that mention the attribute still need a look.

Window_Closed currently always calls SaveWindowPosition. After a full-screen run, that writes the monitor-sized or all-monitor geometry as the saved position. Both full-screen branches set WindowStyle to None, so I will save only when WindowStyle is not None. That keeps the normal-window coordinates from the last windowed session. Whether any windowed mode also uses WindowStyle.None is worth a quick check.

Other places need the same fixes. The application's screensaver window builds its all-monitor box with the same summing logic and should get the bounding-box and scaling fix too. The argument handling there should also drop a ":handle" suffix, as in "/c:1234", so the mode still matches. The options dialog positioned at the cursor has the same pixel-versus-DIP issue.

Tests should check several things:
- Two 1920x1080 monitors side by side give a 3854 by 1094 window at -7.
- A monitor at a negative X moves Left below -7.
- At 150% scaling, the pixel bounds are divided accordingly.
- "Max" lands exactly on the chosen monitor.
- mode="override" sets LOG_APPEND to false, and any other value sets it to true.
- Closing a full-screen slide show leaves the saved window position unchanged.